The field accessors in this wrapper class (for `_tilePrefab`, `_ceilTile` and `_hasHoleInBottom`) compute each field address through a long chain of casts: object pointer to `void*` to `byte*`, add the offset, then back to `IntPtr`, and sometimes back to `void*` again. This is hard to read and review, and it doesn't match the simpler style being adopted in the neighbouring wrapper classes. The accessors should read plainly. Behaviour must stay exactly the same: same addresses, same null handling, same write-barrier use for reference fields.

Each accessor finds its field the same way. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds `(int)IL2CPP.il2cpp_field_get_offset(...)` for the field's info pointer. The reference getters for `_tilePrefab` and `_ceilTile` then read an `IntPtr` at that address and return null for zero, or else wrap it in `GameObject` or `CeilTile`. Their setters pass the field address to `il2cpp_gc_wbarrier_set_field`. The `_hasHoleInBottom` accessors read and write a `bool` in place. All of this is sound. The trouble is the addressing expression, `(IntPtr)((byte*)(void*)ptr + offset)`, which sends the pointer through three casts just to add a byte offset. The bool accessors wrap that result in a further `(void*)` before the `bool*` dereference.

`IntPtr` already supports adding an `int`, and the result is the same address as the `byte*` arithmetic: the pointer advanced by `offset` bytes. So I can write `ptr + offset` straight on the `IntPtr`. For the bool field I dereference `(bool*)(ptr + offset)`, converting the `IntPtr` sum directly to the typed pointer without a `void*` hop in between. This gives the same arithmetic with fewer moving parts, and every accessor ends up with one uniform shape.

The code also suggests another route: keep the `byte*` arithmetic and only trim the redundant `(void*)` casts, or pull the address computation into a shared helper. Trimming casts still leaves the pointer going back and forth between `IntPtr` and `byte*` for no benefit. A helper would add an indirection to generated-style accessors that are meant to be readable in place, and the sibling wrapper classes are moving to the same inline `IntPtr +` form. Keeping every file on one pattern matters more here than factoring the pattern out.

On edge cases, the offset is still narrowed to `int` exactly as before, so no range changes. `IntPtr + int` is pointer-sized on both 32- and 64-bit, just as `byte*` was. I leave the null handling alone: `Il2CppObjectBaseToPtrNotNull` on `this`, the zero check in the getters, and `Il2CppObjectBaseToPtr(value)` in the setters, which lets a null assignment store zero. I also keep the write barrier. Reference stores must keep going through `il2cpp_gc_wbarrier_set_field` so the collector sees them, and the bool field still needs no barrier because it holds no reference. The getters' `*(IntPtr*)(void*)value` read stays as it is. The part I change is only the address computation.

The same cleanup goes into the other wrapper classes' field accessors, such as `_tiledSet3D`, `_firstGlobalTileId` and `_tiledSets`, so they all follow one pattern. Alongside it, the method wrappers there drop the default initialisation of the `out` exception pointers and the unused `il2cpp_runtime_invoke` results where the return value is ignored. Any remaining accessors elsewhere in the project still written with the old cast chain probably need the same treatment, and I should search for them.

A test should pin down that the addresses and values are unchanged. Setting `_tilePrefab` and `_ceilTile` to an object and reading them back should give wrappers around the same native pointer. Assigning null should read back as null. Writing `true` and then `false` to `_hasHoleInBottom` should round-trip, and it must not disturb the neighbouring reference fields. That last check would catch any slip in offset arithmetic.